The loop that builds the head-picture rows in the skin screen keeps each row's entries in a local list with a vague, throwaway name. Similar placeholder names appear elsewhere, such as a single-letter player-position variable in the vehicle code. I'd like these locals to say what they hold, so the row-grouping logic is easier to read and review. Behaviour must not change.

The loop walks GameManager.Instance.headPicDataList and moves each head into a list that gathers the current row. When the running position reaches the end of the data, it builds a group, and the comment notes that this check comes before the full-row case. Otherwise, when index equals rowCount, it builds a SkinGroupUI and calls Init with currentRow, the list and the two callbacks, then resets index and clears the list. The list is named tempDataList, which hides that it holds exactly one row's worth of heads. I'll rename it to rowDataList at the declaration, at the Add, at both Init calls and at the Clear. A plain rename is enough. Splitting the loop into a chunking helper or restructuring the index arithmetic would go past what is asked and could shift which branch runs at the boundary.

The same list object is passed to every row and then cleared, and the existing comment says this relies on Init copying what it needs. I'm not changing that, but SkinGroupUI.Init still needs a look to confirm it copies the entries. The vehicle script's p becomes playerPos in the same spirit, and the recycle comparison stays as it is. A test should pin down the group count and each row's contents, for example a list that ends on a full row and one that ends on a partial row, before and after the rename.